The shared formula dialog opened through GetXlsFormula keeps the layout code from the first call. Later calls for a different layout still use the original one. Each call should use the layout code it is given, so formulas are tied to the right layout.

GetXlsFormula creates m_EvalOnXlsFrm once, passing Guid.Empty, layoutCode and columns to the constructor. On later calls it only swaps m_Fields and calls BuildColumns when columns is non-null. The layoutCode argument of every call after the first is ignored, so the dialog stays bound to whatever layout opened it first. Whatever the form does with its layout code, probably the layout-specific recent-formula list or evaluation, then refers to the wrong layout.

The fix is to assign m_LayoutCode after the create-or-refresh branch, so it runs on every call. It must not sit inside the columns != null branch, because a caller can change layout while passing null to keep the previous columns. On the first call the assignment repeats the constructor's value, which is harmless. I still need to check that m_LayoutCode is a writable field and whether anything else, such as the recent list, is loaded from the layout code in the constructor and needs reloading too. The operationId behaviour stays as is. I update the comment to match. A test should call the method twice with different layout codes, the second time with null columns, and assert that the dialog uses the second code while keeping the earlier columns.